The click-handler scripts for the Admob demo all store their ad component in a field named `x`, which says nothing about what it holds. Give each field a descriptive name so readers of the sample scripts immediately see that it holds the banner or interstitial component.

In clickToShowMarginAndThenAlign, Start looks up the object named AdmobVNTISObject, casts its AdmobVNTIS component, and stores it in a private field called `x`. OnMouseDown then calls setMargins(0.1f, 0.0f) and setRules with a single ALIGN_PARENT_BOTTOM rule and rs.Length as the count. Nothing is broken. The field name is simply opaque, and these scripts are examples people copy. I'll rename the field to `admob`, leaving the lookup strings, the casts and the call arguments as they are, so behaviour stays identical.

The same `x` pattern repeats across the sibling handlers: clickToShowRules, clickToShowMargin, clickToHideBanner and clickToShowBanner. Each gets the same rename to `admob`. clicktoloadinterstitial holds an AdmobVNTIS_Interstitial, so `interstitial` fits it better than `admob`. Its comment about the field staying null when the component is renamed must mention the new name. The field is private, so no other code can reference it. A quick compile plus clicking each demo object is enough to confirm the ads still show, hide and align as before.